After a line is built, its stock item and warehouse item are disposed in the finally block even though the line still references them through Item, PricingStockItem and WarehouseItem. Later use of the line then touches disposed objects. The line's referenced objects should stay alive.

The finally block currently disposes four things: the warehouseItems search collection, warehouseItem, singleComponentStockItems, and singleStockItem. The existing comment admits the problem. The stock item and warehouse item are handed to the line through Item and WarehouseItem, and probably also PricingStockItem. Disposing them here leaves the line holding dead objects, so any later pricing, stock or warehouse lookup on that line can fail or misbehave.

The fix is to dispose only the search collections and no longer dispose warehouseItem or singleStockItem, since the line now owns them. I'll rewrite the comment to say so. One edge case still needs a look. If an exception happens before the line takes these objects, they are no longer released here. Whatever disposes the line should probably release them instead. A test should build a line and then read through Item, PricingStockItem and WarehouseItem afterwards, confirming they are still usable rather than disposed.